In the Complexe operators (+, - and *), each method builds its result in a temporary variable named c and then immediately returns that variable. This adds noise to otherwise short methods. The result should be returned directly, with no change in behaviour.

Right now the operator +, operator - and operator * overloads on Complexe all end the same way. They compute x and y, build a local Complexe c from those two values, and return c. Nothing uses c between its creation and the return, so the variable and the blank line after it add nothing. The fix is to return new Complexe(x, y) directly in all three places. I'm not trying to merge the three operators or factor out the shared exception handling, since that would touch the logic, and this cleanup should stay purely cosmetic.

The constructor call and its arguments stay the same, and the calls stay in the same positions. In the multiplication operator, the object is still built outside the try, after both parts are computed, so the comment there still holds. Any exception the constructor throws still reaches the caller as before. Existing tests for sums, differences and products, including the denominator-zero exception paths, should pass unchanged. That is the behaviour worth pinning down.